Several client forms each build their own "reanimation card is still open on the current date" condition. The rule is that DateOut is empty or on or after the date. Each form writes it out separately, so they can drift apart. I want one shared definition that every form uses, with the filtering results unchanged.

In this file the query for MOVEMENTS_DIVISION_REANIMATION_CARD requires siaDateIn to be less than or equal to currentDate. It then adds an Or group: siaDateOut is null, or siaDateOut is greater than or equal to currentDate. Finally it restricts by sipDivision. The same Or group is repeated in other forms against CurrentDate, this.CurrentDate and GetArmAttribute("CurrentDate"). The copies differ only in style: some build a Path and some pass the field directly. That duplication is the problem.

I'm moving the Or group into a protected static helper on a class these forms probably share. It takes an object date so that the GetArmAttribute caller fits without a cast. The helper uses Path, as most callers already do. Here I replace the inline group and leave the siaDateIn and division criteria as they are. A test should confirm that a card with DateOut equal to the date still matches, a card with a null DateOut matches, and a card with DateOut before the date is excluded.